The effect renderer in MELLELIO no longer builds against LAYERDATOS. The `Numerador` enumerations there now use different member names, and the renderer still refers to the old ones: the lower-case direction names, the old figure names for the Gotas form-type check, and `cuadrado` for the single-pixel draw. Update the file so it compiles against the current enums and `Estaticos` resolves to the robotics one.

Behaviour must not change. Espacial shapes should keep moving in the same directions at the same speeds. Gotas should pick the same colour sweep, and its border pixels should still be drawn as filled 1×1 squares.

The espacial routine uses `lyr.LayerEspacial.Direction` in two places. First, it picks whether speed scales with matrix width or matrix height: left and right use width over four, everything else uses height. Second, it switches on the direction to move each shape and assign its colour. It still uses `Numerador.BotonDireccion.direccionizquierda`, `direccionderecha`, `direccionabajo` and `direccionarriba`. `BotonDireccion` now exposes `Izquierda`, `Derecha`, `Arriba` and `Abajo`, and the sibling renderers are being moved to those same names. I replace each old member with its counterpart one for one, and the speed condition keeps the same left/right pairing.

The Gotas setup switches on `lyr.LayerGotas.TypeForm` but compares it against `Numerador.FiguraType` members (`lineavertical`, `lineahorizontal`, `triangulo`, `pentagono`). That is the wrong enum for a `TypeForm` field, and it no longer compiles. Four cases set `GRADOS` to 180 and the default sets 90. The sibling renderer expresses the 180 rule as a range check, from `Numerador.TypeForm.MinMaxMinS` up to `Fade`. So here I list `MinMaxMinS`, `MaxMinMaxS`, `MaxMaxMinT` and `Fade` as the 180 cases and leave the 90 default alone. I keep the switch instead of copying the sibling's range check, so the file's shape stays the same and it does not depend on enum ordering. The cost is that this only matches the sibling if those four values really are the whole contiguous range between `MinMaxMinS` and `Fade`. I still need to check the enum's declaration order for that.

Several spots draw one Gotas buffer pixel at a time through `SelectObjetoGral` with `Numerador.FiguraType.cuadrado`: the interior loop and the four border loops (top, bottom at `h - 1`, left at `x = 0`, right at `w - 1`). That member is gone. The filled-rectangle figure is now `FillRectangulo`, and a 1×1 filled rectangle gives the same single-pixel square. The other arguments stay as they are: scale 1f, rotation 0, and the 0.5f offsets. The only change is the figure argument.

I also add a using alias that binds `Estaticos` to `LAYERROBOTICA.Estaticos`, the same alias the camera-side renderer gets. Both LAYERDATOS and LAYERROBOTICA are in play, so a bare `Estaticos` in this file is probably ambiguous or resolves to the wrong type. The alias pins it without having to qualify every use. I still need to look through the rest of this file for `Estaticos` references and confirm they expect the robotics members.

Other files have to move too. The fire renderer's `SIGUETA_*` cases, the plasma palette's `TypeForm` argument and the orbit renderer's `TypeInout` checks are all being renamed in step. Any other project code that uses the old `BotonDireccion`, `FiguraType` or `TypeForm` names will break the build until it is updated. Saved layer data that stores these enums as integers should be fine only if the underlying values did not shift. That also still needs a look.

Tests should pin down the following. With `Izquierda` or `Derecha`, speed comes from the matrix width, and with `Arriba` or `Abajo` it comes from the height. For example, `FaderSpeed` 50 on width 64 should give 8. Each direction should move shapes the way the old member did. For Gotas, `GRADOS` should be 180 for exactly the four listed `TypeForm` values and 90 for every other value. That result should match the sibling renderer's range check for every `TypeForm`, which catches any ordering mismatch. The border loops should still fill each edge pixel with the buffer colour.